Virtual view paths only work in one direction today. A path like "virtual:/manager/datacenter" can be built from a datacenter, but there is no way to get the path for a virtual manager, and a path naming a VM server ("virtual:/manager/datacenter/server") cannot be turned back into that server. Callers that receive such a path from a client cannot act on it. Managers with no datacenter should still get a usable path. An unknown server path should fail with the usual host-not-found error. Paths built and paths resolved must follow the same naming rules, so they round-trip.

Right now the logic builds a datacenter's virtual view path as "virtual:/{manager}/{datacenter}". The manager segment comes from GetManagerNameInternal, and a datacenter with a blank name is written as "Default Name". Nothing does the reverse. There is also no overload that starts from a Manager, so callers that only hold the virtual manager have to find its datacenter themselves. I want a Manager overload that takes the first PhysicalGroup of type Datacenter under the manager and hands it to the existing datacenter overload. When the manager has no datacenter, it returns "virtual:/{manager}" on its own.

For the reverse lookup I take a HostDesignator and work top-down. First I find the managers whose internal name equals VirtualManagerName. Under those I find the datacenters whose name matches DatacenterName, using the same blank-to-"Default Name" rule. Then I take the cached PhysicalGroupRelation entries that point from each matching datacenter to a target, read the target machine, and accept it only if IsVMServer() holds and its name equals VMServerName. The other way would be to enumerate every VM server and build its path upward, for example with the parent-group walk in the group logic, then compare strings. That touches every server, while filtering by manager and datacenter first narrows things quickly. I loop over all matching managers and datacenters rather than the first one, because names are probably not unique. If nothing matches I throw HttpHostNotFoundException with the designator text, which fits the other lookups.

A few edge cases need care. The blank-name mapping has to stay the same in both directions, or round-tripping breaks. A non-server machine with the same name must be skipped. Only direct relations from the datacenter are checked, so I still need to look at how VM servers are actually attached under datacenters in real data. I also want two private helpers. GetVMServer asks the client for the VM server that holds a VM and throws host-not-found when the result or its Machine is null. GetVirtualManager returns the first manager of a datacenter, or null. The file needs System.Linq for these.

Tests should cover these points. A named datacenter and a blank-named one should each round-trip to the same server. A manager without a datacenter should give the short path. A manager with several datacenters should use the first. A same-named non-server machine must not be returned. Unknown manager, datacenter, or server names must raise HttpHostNotFoundException.